Several small faults spoil a run through the game. After the final stage, pressing A on the congratulations screen goes back to the title, but the old score, health, level and stage carry over and the title music does not start, so a new game does not start fresh. Timed survival stages count down faster than one per second. The title screen shows a stray mini brick. Bricks on the screen before a level starts dive and shoot when they should stay still. A versus match can start with the second player's power-up from the previous match. All five should be fixed.

When A is pressed on the completion screen, the handler only sets gameState.gameSection to 7. Nothing resets thePlayer, so health, powerUp, score and beenHit keep their end-of-game values. The title blocks are not refreshed and titleMusic is not restarted. gameState.level and gameState.stage also stay where the win left them, so starting again from the menu would begin past the last stage. I want this path to match a real return to the title. It should call updateTitleBlocks, reset health to 100 and the other three fields to 0, play titleMusic on repeat at half volume, and set level and stage back to 1. I'm doing the reset in the handler itself rather than in the menu's start code, because the score and the music are visible on the title screen straight away.

updateTimer takes one unit off numNeeded each time minCount falls below 0, and then sets it back to 49. That makes one count every 50 frames, which is shorter than a second at the 60 fps fixed step. The survival stage with numNeeded 60 is meant to last 60 seconds. Setting minCount back to 59 gives exactly one count per 60 frames. The comments in updateTimer and on that stage's setup both say 50, so they need updating too.

The miniBricks draw loop draws every brick, including dead ones. A dead brick probably still has a leftover position and tile, and that is likely the stray brick on the title. Checking brick.alive before both Draw calls fixes it. On the pre-level screen (gameSection 11), the brick update runs in full, so the random dive roll and the shooting after it still fire. An early return when the section is 11, placed just before the tile-diving block, keeps those legend bricks frozen. Any movement earlier in that routine still runs. The reset routine clears powerUp, beenHit and pCount on thePlayer but not on otherPlayer, so in versus the second bat keeps its magnet and its counters. Clearing those same three fields on otherPlayer fixes that.

Each test should fail if its fix is taken out. The first plays stage 10-3 to the end and presses A. It checks the title section, a zero score, that music is playing, and that a new game starts at level 1 stage 1. The second runs stage 3-2 and counts the frames between two ticks of numNeeded, expecting 60. The third compares two title pixels to catch the stray brick. The fourth gives otherPlayer a magnet and non-zero counters, starts versus, and checks that they are cleared. The fifth checks that the section-11 bricks do not dive or shoot.